The level editor's "save strings" step writes a useless file. It holds three identical "testKey"/"testValue" entries instead of the strings the manager has loaded. Because every key is the same, loading that file back throws. The file name also has a hard-coded backslash in it, so on non-Windows hosts it does not land in Resources. Saving should write exactly the loaded strings, under Resources, in a form the loader can read back.

Right now SaveLocalizedText builds its path by joining "Resources\\" into the file name. On a Unix filesystem the backslash becomes part of the name, so the file sits in dataPath with a literal "Resources\" prefix. The existing test even depends on this by globbing "*editorStrings.xml". The method also fills a fixed array of 3 placeholder items that all share one key. As the comment there notes, loading that output would throw on the second Add into the dictionary. The fix is to pass "Resources" to Path.Combine as its own segment, and to size the array from m_localizedText.Count and copy every key/value pair across. That makes saving the inverse of loading, rather than tweaking the placeholder count. The Program editor command's doc comment should now say it writes the loaded strings, and its console message should state the real target path, Resources/plumberStrings.xml.

The test should check a round trip. It loads the shipped "plumberStrings", saves the loaded strings under a unique GUID-suffixed name so it never overwrites a real resource, and then reloads that name through LoadLocalizedText. It should confirm the saved item count equals the shipped count and that GetLocalizedValue returns each shipped value. The file goes under Application.dataPath/Resources, not the m_dataPath test folder, so the DATA_PATH variable juggling is no longer needed. A finally block deletes the file. With the XmlSerializer-based reading gone, that using directive can go too.